The work order UI tests only reach the workflow form's answers through view-model commands, and they fake the camera by hooking Android intents. So nothing checks what a crew member actually taps. Two paths have no coverage at all. One is drawing a signature on the form's signature comment and having it saved with the asset. The other is editing an existing attachment in the image editor and saving it. The tests should drive these flows through the same taps and drags a user makes, and confirm that the saved asset data comes out right.

Today two places answer the form's Condition category by running code on the main thread: the complete-work-order test and CloseAttachmentsPageAndSave. Each one executes CategorySelectionChangedCommand with ConditionCategoryId, sets SingleSelectionValue to the Rotten value, and runs SingleSelectionCommand. One of them also runs SaveAndCompleteCommand directly. That skips the real controls: a broken label binding or tap handler on the form would still pass. TakePhotoAndSave attaches a handler to ActivityThread.IntentSent that rewrites the IMAGE_CAPTURE intent's data to point at a temp PNG. That ties the test to Android intent plumbing. The map tests show the same direction already: their raw MotionEvent injection into the GLSurfaceView has become a single AppHost.Do("drag efMapView …") command.

I'll pull the condition answer into a helper, AnswerCondition. It taps "Condition:", waits until SingleSelectValues contains RottenValueId, taps "Rotten", and then waits until the Condition entry in WFCategories reads "Rotten". Both old call sites use it. The complete test then taps "Save And Complete" instead of running the command. Waiting on the category's displayed value, not on a command's return, means the test checks what the user would see before it moves on.

For the camera I'll replace the intent hook with AppHost.Do("file " + photo) before tapping Camera. That probably depends on the host's "file" command serving that path to the next picker or capture request; I need to check that the host supports it. Photos are named by the second they are taken in, so two photos taken inside one second would get the same name. When the loop takes a second photo it could collide, so I'll sleep one second before each capture. The temp file is still deleted in the finally block.

The signature test needs seed data. I'll add a WorkOrderCommentLookup row for the survey task with COMMENT_DATA_TYPE "SIGNATURE", label "Crew Signature", not required, sequence 1, under a new SignatureCommentId. The test opens Pole22's form and taps "Crew Signature:". It waits for a CommentEditor modal with SignatureVisible, then drags across signatureView through points that span to about 220 by 60. It taps Save, answers Condition (required), and saves the form. Then it parses WORK_ORDER_COMMENT_RESULT_JSON from the asset. It finds the entry whose Workflow_Comment_Lookup_GlobalID matches, base64-decodes Comment_Result with SkiaSharp, and asserts the image is wider than 200 and taller than 40. That shows real stroke geometry reached the stored image, not an empty placeholder.

The image-editor test first takes photos until Pole22 has at least two attachments, and records their names. It turns on CanEditAttachments only inside a try/finally, so the other tests in the class keep the default. It opens the attachments page and taps the first name. It waits for CyroRex.Views.ImageEditor, taps Save, confirms the "Image has been updated" alert, closes the page, and saves the form.

The assertion I'm least sure of is the order. I expect the edited attachment to be re-stored last, so the names should read as the rest followed by the first. That pins down that the editor's Save really writes the attachment back, and not only the in-memory image. I need to confirm this order against the attachment storage code before relying on it. The tap targets "Crew Signature:", "Condition:" and "closeBtn" also depend on the view labels and names staying as they are.